The main window's load handler is still called Form1_Load, a leftover default name that no longer matches the MainForm class. Some locals in the counting code also have unclear names. The names should say what they mean, and the tests must keep working afterwards.

MainForm hooks its Load event to a private method named Form1_Load, which is a stale designer name. In the counting code, the flag `nowy` really means "do not save", because it is only true when the file exists but could not be parsed. The loop variables `celement` and `celelement` hide that they are a connection node and its child element. There is also a stray double semicolon after `policz()`, and one `var k` sits among explicit types. I want to rename these to MainForm_Load, `nieZapisywac`, `aPolaczenie` and `aElement`, and leave behaviour untouched.

The catch is that the test helper StronaMainForm reaches the handler through reflection by its string name. Renaming the method without updating that string would make GetMethod return null, and the test would fail at runtime, not at compile time. So I have to update that lookup and its doc comment along with the designer's `this.Load +=` wiring. The test should still assert the same page text from `webBrowser1` once the renamed load handler has run. Other reflection or string references to Form1_Load probably need a search too.